Several wrappers that pin a string and hand its address to a native entry point name the pinned pointer `p0`. The matching native declarations name their parameter `p0` too. This covers the wrappers for shader property lookup, cache version lookup, numeric Unity version and toast XML creation. The name says nothing about which string is being passed. Neighbouring declarations already use descriptive names such as `urlPtr`. These spots should use equally clear names on both sides, so readers can tell what each argument carries. Behaviour must not change.

Today `Shader_CUSTOM_PropertyToID`, `Caching_CUSTOM_GetVersionFromCache`, `Application_CUSTOM_GetNumericUnityVersion` and `Toast_CUSTOM_CreateToastXml` are each called from a wrapper. Each wrapper pins its string in a `fixed` block as `char* p0` and passes `(int)p0`. The extern declarations call the parameter `p0` as well. The comments around these blocks carefully explain the pin lifetime and what a null string becomes. The opaque name works against that. Nearby declarations already carry meaningful names, for example `Caching_CUSTOM_INTERNAL_CALL_IsVersionCached(int urlPtr, int hash)`. So `p0` is the odd one out.

I name each pointer after its source string with a `Ptr` suffix: `namePtr`, `urlPtr`, `versionPtr` and `xmlPtr`. I use the same name for the matching extern parameter. That way the wrapper and the declaration read as a pair. The code already uses other suffixes, `_pp`, `_pinned` and `_ptr`. I could copy one of those instead, but `urlPtr` already sits next to the cache declaration, so `Ptr` is the closest local convention. A wider cleanup of the other suffixes is a separate job.

This is a rename only. The cast to int, the pinning, the null-to-zero behaviour and the return values stay exactly as they are. The extern parameter name does not affect binding, because the calls are positional, so the native side sees the same arguments. I should still search for any other use of these externs, for example named-argument calls or reflection on parameter names, since those would break. Existing tests that run these wrappers should pass unchanged. A useful check is that a null string still reaches the native side as 0.